The OAuth parameter-map type in the RSS data provider exposes its store and lookup operations under the opaque names Q and T. Callers in the token-handling code are hard to read and review. Every call site should use plain put/get names, with behaviour unchanged.

Right now the code merges parameters by walking the keys from i. When h does not yet contain a key j, it calls h.Q(j, g.T(j)) and then hands h to e.SetParameters. Later it reads e.GetParameters().T(o) to fill ExpiresIn, OAuthRefreshToken or an OAuthParam:-prefixed entry. The single letters Q and T give no hint that they are an insert and a lookup, so a reader has to go back to the map type to follow even a simple merge. The same class also uses readable names like ContainsKey, so the mix is confusing.

I'm renaming them to Put and Get and leaving the logic alone. The ContainsKey guard still keeps existing entries, and the string casts are unchanged. I'd rename rather than wrap, so the old names don't linger. The map class itself and any other callers of Q/T also need updating, and I still need to search for those. A test should check that a merge preserves existing keys and that expires_in and refresh_token still map to the same outputs.